The form designers call image accessors with unclear two-letter names such as `ImageResources.bq()`, `cd()` and `bb()`. Nobody reading a form's setup code can tell which picture a button shows without chasing the accessor down. In this classification form that covers the attach-document glyph on the filename editor, the open-URL glyph on the seek editor, and the delete icon on the collection command and toolbar button. I want these calls to read by what the image is, across every form that uses them. What each control displays must not change.

This form's initialization code assigns images through static accessors on `ImageResources`. The first glyph button of `rtbFilename` uses `bq()`, and its tooltip comes from `StringResources.GetString(116701384)`. The single glyph button on `repSeek` uses `cd()`. Both `cmdDeleteColl` and `tbtnDelete` use `bb()`, and `tbtnDelete` is tied to `cmdDeleteColl` through `actColl.SetAction`. Nothing in these names says what the bitmap is. The only hints are the surrounding control names, such as a seek field, a "Remove classification record" button and a document button. That is the whole problem. The code works, but it cannot be read or safely edited, because a wrong accessor would compile and run without complaint and show the wrong picture.

I will give the accessors names that describe their purpose and call those names at each site. `bq()` becomes `AttachDocument()`, `cd()` becomes `OpenUrl()` and `bb()` becomes `Delete()`. I considered two other routes. One is loading images by string key through `resources.GetObject`, the way some neighbouring forms resolve other button properties. The other is leaving the calls alone and adding comments. The string-key route gives up compile-time checking, and a mistyped key would only fail at runtime. Comments drift out of date. A plain rename keeps the direct static call, keeps the compiler checking every use, and changes no behaviour, because every method body stays the same.

These accessors are shared, so the rename cannot stop at this form. Other forms call the same methods. `cd()` feeds a `URLRepositoryItem` button, and `bb()` is the image on a context-menu delete item elsewhere. In the same pass I also give descriptive names to sibling accessors used by other forms: `cq()` becomes `MoreOptions()`, `cr()` becomes `OpenWebLink()`, `ca()` becomes `MoveRight()`, `ax()` becomes `AddDetailRow()` and `av()` becomes `AcceptData()`. Every call site in the project has to move together or the build breaks. I will search the whole solution for each old name before deleting it. That includes places like a `FileNameRepositoryItem` that also uses `bq()`.

There are a few edge cases. `bn()` on the "Delete document" button of `rtbFilename` keeps its name in this form for now. What it shows needs a look before I pick a name, so I don't guess. Some of these forms are designer-generated. If the designer regenerates the code, it should write out whatever call is in the serialized code, but I should open one form in the designer to confirm the new names survive. Two images look alike in purpose: `cd()` is becoming `OpenUrl()` and `cr()` is becoming `OpenWebLink()`. I keep them as separate accessors because they may be different bitmaps. Merging them would risk a visual change.

No tooltip text, shortcut, appearance object or layout value changes. Every `EditorButton` keeps the same arguments apart from the image call. `cmdDeleteColl` keeps its `ImageLocation`, and `tbtnDelete` keeps its hint, text and visibility.

A test should pin down that each renamed accessor returns a non-null image. Where practical, it should also check that the image is identical to what the old accessor returned, for example by comparing size and pixel data against a stored reference. That guards against a rename quietly pointing at the wrong resource. A successful full build is the other check, because it proves no call site still uses an old name. A quick visual pass over the affected forms should confirm the attach, URL and delete glyphs look as before.